EACTAAPDUSender declares that it implements IAPDULevelEACTACapable from the Org.Jmrtd.Protocol namespace, but the interface does not exist there, so the binding fails to compile. The class should implement the interface from Org.Jmrtd, so the EAC-TA sender binding builds and can be used through that interface.

EACTAAPDUSender is registered against org/jmrtd/protocol/EACTAAPDUSender and lists global::Org.Jmrtd.Protocol.IAPDULevelEACTACapable as its interface. The capability interfaces are probably declared in Org.Jmrtd, not in the protocol namespace, so this reference cannot resolve. The same repointing already shows up elsewhere. ReadBinaryAPDUSender and PACEAPDUSender point their capable interfaces at Org.Jmrtd. The DG and ISO 19794 classes name bases such as CBEFFDataGroup, DataGroup and AbstractListInfo under Org.Jmrtd.Lds instead of the sub-namespace.

The narrow fix is to repoint the base-type reference to global::Org.Jmrtd.IAPDULevelEACTACapable. I prefer that over adding forwarding interfaces in the protocol namespace, because shadow types would split one Java interface into two managed types. I leave the Register attribute and the JNI name untouched, since the Java class really does live in org/jmrtd/protocol. The sibling files already have the same treatment. I still need to check that the interface in Org.Jmrtd has the members this class implements. A clean build of the binding project is the real test. A cast check that an EACTAAPDUSender instance is an Org.Jmrtd.IAPDULevelEACTACapable would also pin it down.